Breaking a sanctum does nothing at the moment: asking to break a sanctum by its ID leaves the sanctum on the map intact and unbroken. Breaking it should actually break the matching sanctum on the map, so that sanctum-related gameplay and tests behave correctly.

Today BreakSanctum in SanctumManager takes a sanctum ID plus broadcast and silent flags and has an empty body, so no sanctum ever changes state. The sanctums on the map are points of interest, and GameLogic.Instance.GetPOIList(MiniHexInfo.MiniHexType.Sanctum) returns them. Each one can be cast to MiniHexSanctum, which carries m_ID, m_SanctumBroken and a DoBreakSanctum method. So I'll walk that list, match on m_ID, and call DoBreakSanctum only when the sanctum isn't already broken. The guard keeps a repeated break from running the break effects a second time.

For now I'm leaving _broadcast and _silent unused. How they should drive networking or messages probably needs a look at callers and at DoBreakSanctum first. ClaimSanctum sits right next to this and should get the same check. A test should break a sanctum by ID, assert m_SanctumBroken is set, and check that a second call is harmless.